When the app starts, the loading flow gives no sign in the device log of how far it has got. That flow runs from expansion files becoming available, through the play button and the two splash logos, to app initialization and the menu scene load. If startup stalls or crashes on a device, we cannot tell which step it reached. I want each major stage of the startup sequence, and each singleton as it is created, to show up in the log. Then a log capture from a tester's device shows where startup stopped.

ApploadingController drives startup with no logging. OnExpansionFileAvailable calls ShowMoregames. OnPlayButtonClicked starts CoroutineSplashScreenSequence, which fades in the HG logo and then the Unity logo with SRAnimAlpha and WaitForSeconds pauses. It then runs AppInitialization.Init and AppInitialization.InitOnlineAppSettingsDependentStuff, and starts the "load" coroutine by name. That coroutine ends in Application.LoadLevel(UserProfile.GetMenuSceneName()). When something hangs, for example a coroutine that never resumes, an init call that throws, or "load" never starting because of the string-based StartCoroutine, nothing in the log separates these cases.

I'll add one Debug.Log before each stage, each prefixed with "ApploadingController:" so the lines are easy to filter. The stages are expansion available, play pressed, logo 1, logo 2, AppInitialization.Init, the settings-dependent initialization, and the menu scene load. Each message goes right before the call it names. That way the last line printed points at the step that failed or hung, and does not claim that step finished. For the settings-dependent step, the message spells out what it covers (social gaming, interstitials, virtual currency and dialogs), which is more useful than the method name. I'm choosing plain Debug.Log over a custom logger or per-step timing because I only need ordering, and this adds no dependencies. In Singleton<T>, I'll log the name when an instance is created on demand, since lazy creation during Init is where ordering surprises usually hide. Other files will get similar lines.

These logs have no effect on behaviour. None of them sits inside a loop, so they add no per-frame cost. A test only needs to check that a normal startup logs the stages in the expected order, ending with the menu scene line, and that each singleton's creation is logged.